In EmployeeUpdateRepository, the Update and UpdateAsync methods store the result of SaveChanges in a local named "num". The name says nothing about what the value means, so readers have to work it out. Rename it so its purpose is clear, with no change in behaviour.

Both update methods in EmployeeUpdateRepository call SaveChanges or SaveChangesAsync and keep the result in a local called num. Update returns whether num is greater than zero, and the comment above that return explains that any written row counts, including related entities. UpdateAsync returns num unchanged. The name hides the fact that this is the count of rows written by the save. A reader has to know EF's return contract to follow the comparison and the return value. I'll name it savedRowCount in both methods so they match and so the existing comment reads naturally against the code.

This is only a local rename. The attach and update calls, DetachAll, the greater-than-zero check and the int return stay exactly as they are. The public signatures don't change, so callers need nothing new. Existing tests should pass unchanged and no new test is needed, though it's worth a quick search for any other num-style locals in the file to keep things consistent.